When a profile picture from the gallery carries an EXIF orientation that includes a mirror (orientation 2 is the simple left-right flip), the crop view shows it mirrored, but the saved crop does not match what the user framed. Parts of the picture come out flipped relative to the preview. Whatever the crop view shows, including mirroring and any quarter turn, should be exactly what gets saved as the profile picture. A test should cover a mirrored gallery picture end to end, from the picture menu to the saved crop, alongside the existing rotated-picture test.

The crop step in ProfilePictureEdit builds the result by sampling texSource into texResult, with one branch per EXIF orientation. The quarter-turn branch for orientation 6 is already exercised by PictureIsChangedFromTheGalleryThenRemoved, which feeds a JPEG with orientation 6 and checks the 270° rotation of the Picture. The mirrored branches get no such check, and their index arithmetic looks wrong. The branch that should only flip columns reads straight across. The one that should flip rows reads rows top-down. Of the two transposing branches, one leaves a needed reversal out and the other probably applies one that does not belong. Since the preview is mirrored through the Picture's transform, with localScale.x at -1, the display is right and only the saved pixels disagree with it.

The fix stays inside those sampling expressions. For the plain mirror I reverse the column index with size - 1 - (int)(j * scaleRatio). For the vertical mirror I reverse the row index the same way. For the mirrored quarter turns, which swap i and j, I add or drop the column reversal so each branch equals its plain rotation composed with the flip. I prefer this to flipping the texture beforehand or changing the preview transform. Each branch already encodes one orientation in a single expression, so patching that expression keeps the mapping readable and leaves the unmirrored branches alone. I also update the comment in the transposed branch to say the reversed axes depend on both the turn and the mirroring.

On the test side, the gallery flow in the rotated test covers writing the JPEG, opening the menu, answering Device.Photo, tapping Gallery, accepting the permission popup if one appears, and waiting for the RawImage texture. I move all of it into a helper that takes the JPEG bytes and returns the texture the crop view shows, so the new test can reuse the flow and then change that texture. RotatedJpeg has the orientation value 6 fixed inside its EXIF bytes. It becomes a parameter written into the same slot, and the existing test passes 6 explicitly.

The new test picks a 64 by 64 JPEG with orientation 2, so the crop is square and no crop offset gets in the way. It asserts the Picture's localScale.x is -1, which pins the preview side. Then it paints the shown texture's left half clear and its right half white and validates. It waits for Home and reads Svc<SvcProfile>.Instance.tempPicture. Because the preview mirrors the picture, the white right half appears on the left. So the crop should have white at its left edge and clear at its right edge, both sampled on the middle row. With the current code the two colours would come out swapped.

One edge case is that the test changes pixels with SetPixel and does not upload them. That works only if the crop reads the texture's CPU-side data, which is probably what texSource comes from, but I should confirm it. Another is that the index expressions stay in range. size - 1 - (int)(k * scaleRatio) stays within 0 to size - 1 as long as the unreversed form already did, so the bounds match the existing branches.

This test only covers orientation 2. I want it in place first as the pattern, since the other mirrored orientations (4, 5, 7) can be added through the same helper by passing a different orientation byte and painting a suitable half.